The entity classes in Soap.NewDocLoader.Entity do not compile. Many properties read and write private backing stores that are never declared. In this file these include the association property and the original_* mapping properties such as original_MappingId and original_IsDeleted. Other entity partial classes have the same gap. The project needs to build again, and these properties should keep their current behaviour: they hold the value, skip unchanged assignments, and raise the same change notifications. Nothing else about the entities should change.

In the Association region and the original_* block, every accessor refers to a field that no part of the class declares. Those fields are acgo, acgp through acgv, and a similar run in other files such as acgl through acgn, acft through acgj, and acgw through acha. Each setter compares against its field with object.Equals or string.Equals, returns early on an equal value, assigns the field and then calls RefreshProperty. Because the stores are missing, the compiler rejects the classes. The names are unclear, but the accessors already use them consistently, so I will declare each field next to its property under the name it already uses.

I could turn these into auto-properties instead, but that loses the equality check and the notifications. original_SourcePropertyIdentifier, for example, also refreshes CanMappingBeRemoved. Renaming the stores to descriptive names would mean touching every accessor and widens the change. Each field's type has to match its property exactly: int? for original_MappingId and original_ActionType, bool? for original_IsDeleted, PropertyIdentifier for the two identifiers, string for the modified-by and date fields, and PropertyUsageDetails for acgo. New fields start at null or false, which is what the equality checks already expect.

These classes are partial, and RevitEntity is one of them. That means a field name must be unique across every part of the same class. I still need to confirm that no name in the acf to ach range is declared twice in one class, and to check the files that are not open here. The first test is that the build succeeds. After that, a test should pin down that setting an unchanged value raises no notification, and that changing original_SourcePropertyIdentifier raises both its own notification and CanMappingBeRemoved.